The time-conversion components use cryptic local names (um, st, ut), so the code is hard to read and review. Rename these locals to descriptive names in both the user-to-server and server-to-user components so they read consistently. Behaviour stays unchanged.

This method gets the Userman proxy through GetProxy and calls GetServerDateTime with the session from GetSessionID(data), the UserId string and the UserTime value. It then stores the result in data under ServerTimeVariable. The logic is fine. The problem is that the locals are named um and st, and the reader has to work out from the calls what they hold. I rename them to userman and serverTime. I want a plain rename, with no helper and no inlining of the call into the assignment, because a named intermediate keeps the step easy to follow and easy to inspect in a debugger.

The sibling component does the reverse through GetUserDateTime and uses um and ut. It gets the same treatment, userman and userTime, so the pair stays symmetric. The existing comments already describe the behaviour without naming the locals, so they can stay. No signatures, variable keys or call arguments change, so behaviour is identical. Any existing tests that check the stored ServerTimeVariable and UserTimeVariable values should still pass unchanged.